Level 2 has no gem of its own. Its only gem is the one it shares with the base run at x 25. The swing over the spike pit is the level's main feature, and it is the natural place for a reward. Level 2 should get a second gem, hung at the lowest point of that swing. It should behave exactly like the existing gem, with the same collection timing, bobbing and tweening, and it should return to its spot if the player dies before landing on safe ground. That way, taking it depends on letting go of the swing at the right moment.

Right now the gem exists only inline in Level. Level creates an object named "Gem" at (25, 1.9) and attaches a Collectible with its tuning: 0.2 s delay before collection, min and max speed, smooth time, offset from the player, scale curves, tween time and the two materials. It then adds a 0.6 x 0.6 trigger box, a SpriteRenderer and a Bob with a 0.2 vertical offset. Every level builds this gem at x 25. Level2Part has no gem, and it does not receive the gem particles object at all.

I need the same gem inside Level2Part, at (52, 2) under SP2 where the swinging player's centre passes. Copying the block would leave two sets of Collectible tuning that could drift apart. The existing Obj/Box/CheckpointAt style already builds scene pieces through small static helpers, so I'll pull the block out into a helper that takes a name, a position and the particles object. Level will then build its gem with one call. The gemParts object already exists in Level and only needs passing down, so Level2Part gets one more parameter and the Level 2 branch of the endZone ternary passes it through. Level3Part stays as it is. Any other callers of Level2Part still need checking. The gem also needs its own name, Gem2, so tests can find it next to the base run's "Gem".

Moving the code into the helper doesn't change the base gem. Level still puts it at (25, 1.9) with the same values, and the caller gets the same object name, though it no longer holds a local reference. Nothing else in Level used that local, so that is fine.

The edge cases come from where the gem sits. The player picks it up mid-swing while over Spikes1, which runs from x 50 to 56. Letting go early drops the player onto the spikes with the gem following. The gem must then come back at x 52, with its collider re-enabled and still bobbing, and the gem count must stay at zero. Letting go later, with D held, carries the player past the pit onto SafeGround, and that collects the gem. A later death must not bring it back.

The test should drive the real swing instead of teleporting the player. It should check that the gem's collider goes off when taken, that the gem returns to x 52 after the early let-go, and that its y changes over time. After a second swing that lets go later, the gems count should reach 1, the player should be past x 56, and Gem2 should be gone after the next death. A second swing attempt has to start from a respawn rather than reloading the level, so ToLevel2Block needs an option to skip the load and the cheat.